When a user picks variables for a trend element in the visualization editor, the input assistant does not offer the variables that the matching trend recording already records. The trend's name refers to a recording under the application's trend recording manager, and the user has to type the recorded variable paths by hand. The assistant should list the variables in that recording's packet, in order. Outside an application, or when no recording has that name, it should list nothing.

A trend element names a recording, and that recording's packet already holds the variable paths. The input assistant categories I have today cannot reach that data. The trend recording manager does not expose its recordings, and a recording does not expose its packet. So I widen the manager to ITrendRecordingManagerObject3, whose TrendRecord property reads the sub-objects and keeps those that are ITrendRecordingObject2. That new interface gives access to Packet. In the element model I add helpers that walk up to the owning application and then collect the objects of a type below it. The collection stops at nested applications, so a recording in an inner application does not leak into the outer one.

The new category takes the recording name when it is constructed. In GetItems it resolves the application from the given object guid, finds the managers, matches the recording whose packet name equals the given name, and yields one item per variable, in packet order. If the object is not inside an application, the application guid is Guid.Empty and the category should return an empty list rather than throw. I have to guard that case explicitly, because FindApplicationObjectsByType would otherwise fetch a stub for Guid.Empty. An unknown recording name should also give an empty list.

The test builds a small project file with a PLC, an application, a manager, and a recording called Temperatures with two variables. It then pins three things: the two names in order when asked from the application, an empty list when asked from the PLC device, and an empty list for a name like Humidity.